A change-attributes step loses the value each attribute had when it was read. Projects from older versions record that value in the step, but saving and reloading the step's XML keeps only the new value, so the workstation cannot show or reuse it. The step should keep the original value, including a recorded original of null, through a write and a read. Entries that never had an original should load as before, with no original recorded, and old XML should still load.

Today the step's XML writer emits, for each modified attribute, a Value element with the attribute id, an optional Type and an IsNull marker. The reader builds a ModifiedAttributeValue from id, type and value. That type has no place for an original value, so whatever an older project's step knew is gone after one write and read. I am giving ModifiedAttributeValue a four-argument constructor, a HasOriginalAttributeValue flag and GetOriginalAttributeValue, and I am making the step's format carry that data.

I put the original in an attribute on the Value element rather than in a child element. Then ConvertValueFromXml, which consumes the element's content, stays as it is, and old files without the attribute read exactly as before. Ordering matters: I have to read the Original attribute before calling ConvertValueFromXml, because that call moves the reader past the attributes. Null needs its own marker, OriginalIsNull, so that a recorded null original differs from an empty string. When null, I write an empty Original plus the marker. The reader treats the original as present only when the Original attribute exists, and uses the three-argument constructor otherwise, so HasOriginalAttributeValue stays false for plain entries. Text conversion reuses AttributeXmlHelpers.ToText and FromText, which need widening from private to internal. On write, the conversion uses the declared type or, failing that, the original's runtime type. The read side falls back to string when no Type is given, which probably matches how the value itself is treated.

A test should write a step holding one value with an original and one without, read it back, and check the new value, the original and that the plain entry has no original. A null original is also worth covering.